Running XC100 under Mono, the point grid crashes when a row is added to an empty grid. Mono enters that row's first cell before its values are set, so reading the old value throws on null. The copy check for selected cells also misbehaves on Mono. Both should work without a controller attached.

Today the cell-enter handler for point_DGV saves the old value with Cells[e.ColumnIndex].Value.ToString(). The comment beside it already warns that this throws when the entered cell holds null. On Mono a new row added to an empty grid has its first cell entered before any values are written, so ToString hits a null reference. I plan to use Convert.ToString, which gives "" for null, so point_DGV_befor_j becomes "" and the later end-edit comparison can still run. I considered guarding with a null check and skipping, but then point_DGV_befor_j would keep a stale value from an earlier cell.

The copy path checks GetCellCount(DataGridViewElementStates.Selected). I am switching it to SelectedCells.Count, which I expect to report the selection reliably under Mono. The same check in the other copy handler needs the same change. A test should add a row to an empty grid and enter its first cell without an exception, and it should check that copying with cells selected puts content on the clipboard.